The community preview overlay reports its eligibility as a separate "ready" state. That state duplicates the eligible state and is used nowhere else. Other code that checks whether an overlay can be shown may treat the preview differently from a normal eligible overlay. The preview should report the standard eligible state so the enum carries one meaning per value.

In CommunityPreviewOverlay, the OverlayView constructed for the preview passes OverlayEligibility.Ready. Ready sits next to Eligible in the enum, and the two probably mean the same thing. Keeping both invites code that tests for Eligible to quietly reject the preview. I'd rather drop Ready from the enum entirely than map it onto Eligible somewhere downstream. Removing it makes the compiler flag every remaining reference, and this preview builder is one of them. The value it should use is Eligible, because the view is otherwise fully populated with slots, label and appearance.

Removing an enum member also shifts the numeric values of the members after it (NoActiveProfile and onward). I still need to check whether any serialized or persisted eligibility values depend on those numbers. A test should build the preview overlay and assert that its eligibility equals Eligible. It's worth checking that switches over OverlayEligibility still compile and behave the same without the Ready case.